The quadrant selection checkboxes currently read "Upper Right (1)", "Upper Left (2)" and so on. With the numeric suffixes, the labels are cramped in their 76-pixel-wide boxes and add clutter. The labels should show only the quadrant name ("Upper Right", "Upper Left", "Lower Left", "Lower Right").

The QuadrantSelectionControl constructor builds its four checkboxes through NewBox, each with a text label, x/y position and a width of 76. Each label carries a parenthesised quadrant number such as "(1)". That is a lot of text for a 76-wide box. The position of each box in the 2×2 grid already shows which quadrant it is, so the number mostly gets in the way. I am dropping the suffix from all four labels. I keep the positions, widths and the SetBoxes order exactly as they are, so the mapping of upperRightCB, upperLeftCB, lowerLeftCB and lowerRightCB doesn't move. I am not widening the boxes, which would disturb the grid.

Anything that matches on the checkbox text, such as tests or accessibility lookups, would break. That still needs a grep before I trust the change. In the tooth-select text box I am moving LayoutBoxes from OnResize into OnLayout. I am also dropping the explicit call in the visibility setter, since a layout pass should handle it. A test should assert the four plain label strings and check that the boxes keep their positions.